Listing the tables in the configured SQL Server database still goes through the sqloledb OLE DB provider. That provider is legacy and may be missing or unreliable on newer machines, so the table list can fail to load. The list should come from SQL Server using the same ini settings (server, instance, database). It should still contain only base tables, with names upper-cased as before.

GetTableList builds its own connection string from the ini values MSEE/Instance and MSEE/db. It falls back to the computer name when the data source is empty, and the string starts with "provider=sqloledb.1". It opens an OleDbConnection and calls GetOleDbSchemaTable with the Tables guid, restricted to type "TABLE". The code after that reads column 2 of each row as TABLE_NAME and upper-cases it. Every call depends on the OLE DB provider being installed. I plan to switch to SqlConnection and fill a DataTable through a SqlDataAdapter, selecting from INFORMATION_SCHEMA.TABLES where TABLE_TYPE = 'BASE TABLE', ordered by TABLE_NAME. SqlConnection rejects a "provider=" keyword, so that part of the string goes. There is no OLE DB schema guid to call, and INFORMATION_SCHEMA is the standard way to ask SQL Server for its tables. In that view TABLE_NAME is also column 2 (catalog, schema, name, type), so the indexing code can stay as it is.

The filter should keep views out, which is what the old "TABLE" restriction did. The ORDER BY gives a stable order the OLE DB call probably did not promise. Another GetTableList that uses the same OleDb pattern needs the same change, while its CE branch stays on its own path. A test should check that the result lists base tables only, upper-cased, in name order, on a machine without the sqloledb provider.